At the "Let's Go" step of Listen and Find, the nav bar flashes the Replay button, so children are drawn toward replaying the activity instead of leaving it. The Let's Go button should be the one enabled and flashing, so children are guided to move on.

In the state handler's case 1, the code calls NavBar.EnableButton on NavBarButton.Replay with false, shows the nav bar through LegacyShow(false), and starts flashing Replay. It then waits on the letsgo instruction audio. The comment says Replay is disabled and flashed to point the child toward leaving, but a flashing Replay button signals the opposite. The prompt the child hears asks them to go, so the highlighted button should be NavBarButton.LetsGo.

I will point both the EnableButton call and StartFlashing at LetsGo, keep the same boolean argument, and rewrite the comment to match. The meaning of that false argument still needs checking against EnableButton, because the new comment says the button ends up enabled. A test should confirm that in this state LetsGo flashes and can be pressed, and that Replay no longer flashes. If something else stops the flashing, it probably still targets Replay, and that needs a look.